Several members of the component class are referred to by unclear names that say nothing about what they mean. This affects two flags that exclude a component from symbol-name filling, the lookup of a connector by its identifier, and the query for a component's virtual connector. The code that fills in missing symbol names and wires up required connections is hard to read and review as a result, and so is the duplicate-designation check and the object-browser cloning elsewhere. I want these members to have descriptive names everywhere they are used, with no change in behaviour.

In the loop over comps, a component gets a missing symbol name filled in only when it has no attached_object and neither of two flags, _f39a2_ and _f3995_, is set. Further down, a requirement's connector is looked up with _f3a6c_ on the component. If that fails, the lookup is retried using SymbolSpec.CompatConnectionMapping keyed by the symbol name plus the connector name. The source connector on the side component comes from _f3a6d_. When that returns null, an "E" connector is found or created and marked, and then _f3a6d_ is called again. The logic works, but a reader has to look up each opaque name to follow it. The comment explaining the second call also repeats the unclear name.

I will rename these members at their declarations to is_move_packed, is_named_root_obj, FindConnectorByIdent and GetVirtualConnector, and update every caller in the same change. A forwarding alias would leave two names for the same member, and the old one would keep spreading. A clean rename lets the compiler find every use. The other files that use these members, including the designation-duplicate scan, the object-browser clone path and the link resolution, must move in the same step or the build breaks. Comments that name the old members should be updated too, such as the note about querying the virtual connector again and the comment on skipped components. Members I am not renaming now, such as _f3a98_, _f3a79_ and _f3a3c_, stay as they are.

This is purely a renaming, so nothing in the conditions or call order changes. A test should confirm that the project builds and that existing behaviour holds. Components flagged either way are still skipped when symbol names are filled. A connector missing under its current name still resolves through the compatibility mapping. The "E"-connector fallback still leads to a second query for the source connector, whose result is checked for null.